The calibration theories carry many data rows that mostly walk the same code paths, which makes the suite longer to read and maintain. The maintainer wants each theory cut down to a small set of representative cases, so that every remaining row earns its place.

Three theories here run the same assertion over long InlineData lists. TheScheduleDateAndTimeAreSecondsSince2000BothWays checks three dates. StandardsShowAThousandfoldForTheUnits2And3AndGoBack checks units 0 through 3. TheIseTypesGetMillivoltCaptionsAndTheOffsetAndSlopeRows checks eight type codes, four expected as ISE and four as not. Each row opens a calibration session through CalibrationTests.Open(), so extra rows add cost, and they probably add little new coverage. I want to keep one case per behaviour. For the schedule theory that is 29/02/2024 23:59 → 762566340, which still exercises a leap day and the round trip. For the standards theory I keep unit 0 (shown as-is) and units 2 and 3 (thousandfold). For the ISE theory I keep type 9 as true and type 2 as false.

This is a real trade-off, and I am accepting it knowingly. Dropping 01/01/2000 00:01 → 60 and 31/12/2037 12:00 → 1199188800 removes the checks at the epoch start and at a far-future date. Dropping unit 1 means no case covers that unit passing through unscaled. The ISE theory will no longer pin down types 1, 3 and 4 as ISE, or 0, 5 and 14 as non-ISE. If those mappings come from a list or a range check, a mistake in one entry would go unnoticed. That list probably still needs a look to judge whether it deserves its own test. The method signatures and the assertion bodies stay the same, so the remaining rows still check both directions of each conversion.